Some local variables in the node controller have short names that say little about what they hold. The loop variable in nextNode is `ke`, and the dictionary in relatedAxisNodes that keeps the nearest node for each connection direction is `ncs`. This makes the connection logic hard to follow when reading or debugging. They should be renamed so each name states its role: a direction key, and the closest node found per direction. Behaviour must stay exactly the same. The same cleanup is being done in the plane force and profile controllers.

In nextNode, a loop runs over the keys of `measures`. It returns the `mB` of the first entry whose `mB` is non-null and whose key does not contain "post". The keys are direction names such as "up", "postup" and "postdown", so `ke` is really a direction, and I will call it `direction`. In relatedAxisNodes, `ncs` sits next to the `distances` dictionary. For each `conDirect`, it stores the node with the smallest distance seen so far. Later it is checked with ContainsKey against each key of `measures` to pick the neighbour. `closestNodes` says exactly that and pairs well with `distances`.

This is a pure rename. I keep the control flow as it is, including the ContainsKey-then-assign-or-Add pattern, the y==0 and "postup"/"postdown" condition, and the `conection` spelling. Folding those in would mix a behaviour review into a naming change. For the same reason I don't add anything new in the same edit. I only need to rename every use inside each method: the declaration, the ContainsKey checks, the indexer assignment, the Add, and the lookup in the later foreach. The names are local, so nothing outside the methods should be affected.

No new test is needed. The rename should compile and change no behaviour. Any existing check on connection results should pass unchanged, in particular that nextNode still skips "post" keys and that each direction still links to its nearest node.